The update-user contract models record which properties a caller has set in several different ways. Here the setters use the terse `c(a.X)` form, other versions use `SetModifiedProperty` or `AddSetProperty` with a name enum. I want every version to report set properties through one common change-notification mechanism keyed by property name. Consumers and partial-update handling then work the same way everywhere, and the code is easier to read.

In this model each setter stores the value and then calls `c(a.Id)`, `c(a.Username)` and so on. The intent of those names is unclear. They probably record that the field was assigned so a partial update can tell "not sent" from "sent". The V2 and V3 models do the same job through `SetModifiedProperty(nameof(...))` and `AddSetProperty(PropertyName.X)`. I'm moving all of them to raise a standard property-changed notification with `new PropertyChangedEventArgs(nameof(X))`, and importing `System.ComponentModel` for it. Using `nameof` ties the recorded name to the real property name, so no separate lookup table or enum is needed. The base class still needs a look to confirm it exposes `OnPropertyChanged` and turns those events into the same set-property record the old helpers kept.

The semantics must not shift. Any assignment, including null or the current value, has to count as set, as the V3 comment states. So I add no equality check before raising. Replacing `UserAccountRelation` as a whole must still mark it set. Tests should pin down these points: each setter records exactly its own name, repeated and null assignments still record, untouched properties stay unrecorded, and the `[StringLength]` and `[JsonProperty(Required = Required.Always)]` attributes still apply.